Equation numbers in appendix form, such as "(A.1)" or "（B.2）", are not recognised at the end of a formula line. Their width is counted as part of the formula, which can throw off layout decisions. These numbers should be handled the same way plain numbers like "(1)" already are.

When measuring a formula, the code strips a trailing equation number with a regex, together with the tabs and spaces around it. The comment says this covers "(1)" and "（A.1）". However, the pattern allows only one optional character from the class [A-Z.] before the digits. That is either a letter or a dot, never both. So "(A.1)" fails to match, the number stays in body, and its width is measured as formula. The fix makes the letter and the dot separately optional. That accepts "(A.1)" and still accepts "(1)", "(A1)" and "(.1)", which the old pattern also took. The digit count limit and the bracket forms stay as they are.

Another file uses the same fragment to detect a legacy sub-header line that ends in two tabs followed by a number. That check has the same gap and has to change in the same way, so that appendix-numbered lines get the same tab handling. A test should feed "(1)", "(A.1)", "（B.12）" and "(A1)", each with surrounding tabs and spaces, and check that body excludes the number every time.